Every test name in the GARLALIO test project starts with a journey code such as J2_, J9_ or J7_J8_. These codes mean nothing to a reader who has never seen the list they refer to, and they clutter the test runner output. The tests already describe their behaviour in the rest of the name. I want the codes gone so each test reads as a plain sentence about the app. A few names that only made sense next to their code, like the ranking search and row tests, should say which screen they mean.

Each test in this class is named with a J-number and then a description, for example J9_Showcases_NewHotWeekAndTeam_OfTheChosenCourse, J10_Comments_PostAndReplyAtEachLevel_AndNotify and J12_OtherWeeks_AreScoredOnFivePoints_Once. The numbers group the tests by a numbered journey, but that numbering is not explained in the names. The grouping by class already carries most of that structure. Dropping the prefix leaves the behavioural description, which is what a failing test should show.

In this file I strip the J9_, J10_, J11_ and J12_ prefixes and keep everything after them unchanged. The rest of each name still reads unambiguously on its own, because Showcases, Comments, TheArtifact and the two scoring tests describe distinct behaviour. The same cleanup runs across the other test classes: StartTests, LoginTests, HomeTests, MemberTests and the ranking tests. In the ranking class, J8_Search and J8_ARow become vague once the code is gone, so I give them IndividualRanking wording there. The combined J7_J8_ prefix simply drops.

Renaming [Fact] methods changes only the displayed test names. The bodies, MessagingCenter subscriptions and Phone setup stay as they are. I still need to look for anything that filters tests by name, such as CI filters, run scripts or docs that mention the J-codes. I also need to check that no two tests in a class collapse to the same name once the prefixes are removed. WithTheApiFailing appears in two classes, but different classes are fine. No new test is needed. A build and a full run are still needed to confirm the set of tests and their results are unchanged apart from the names.